Two player bugs. Air resistance only slows the player when moving right through the air, so a running jump to the left carries full speed and behaves differently from a jump to the right. Separately, landing on an enemy while the feet also touch ground in the same physics step can destroy the ground object instead of the enemy.

In the airborne branch, the air-resistance check compares playerRB.velocity.x only against airResistanceLimit from above. Any leftward speed is negative, so it never passes, and airFriction is never applied going left. I want the check to be symmetric, so I'll also test velocity.x below the negated limit. That is clearer than pulling in Mathf.Abs, and it leaves the rightward case exactly as it is. A test should jump left at running speed, release the arrow key, confirm the launch speed is past the negative cap, and check that the speed shrinks a little over a few frames.

OnCollisionEnter2D asks feetCollider.IsTouchingLayers for "Enemy". That is true whenever the feet touch any enemy. But the collision that fired the callback might be with a ground tile, and then Destroy(other.gameObject) removes the ground. I'll also require other.gameObject.layer to be the Enemy layer, so the object that triggered the event is destroyed only when it is an enemy. A test should drop the player onto an enemy with a Ground-layer step beside it. It should then assert that the enemy is gone, the step survives, and the player ends up invulnerable.